The field initializers in the Menu class, and in similar classes across the project, carry redundant casts such as (GUISkin)null and (Font)null. They make simple defaults hard to read and clutter the code. The defaults should be written plainly, and behaviour and inspector values must not change.

Every reference field in Menu has a default like (GameObject)null or (Texture2D)null. The cast does nothing. A null literal converts to any reference type, and serialized fields default to null anyway. The same noise appears in other classes: doubled casts like (float)(float)0 and (int)(int)0, float literals cast to float, and UnityEngine.Object casts around null comparisons. I want to write each default as a bare literal. Dropping the casts only, and keeping the explicit initializers, keeps the edit purely cosmetic and keeps each default visible. Deleting the initializers outright would also work for Menu, but it is a wider change than I need.

One thing to watch is null comparisons. Where a cast to UnityEngine.Object is dropped from an == null check on a UnityEngine.Object-derived field, Unity's overloaded operator still applies, so destroyed-object checks behave the same. Cases where the cast picks an overload need a look. Int literals passed where floats are expected convert implicitly, so they are fine. A quick compile plus a scene load should confirm the menu still shows the same skin, textures and font.